When saving lab results, a result value the save can't handle (for example "Yes" in a field that expects a boolean) makes the exception escape and the app goes down. Instead, the user should see an error alert with the failure message and stay on the page, with the unsaved results kept.

Today the confirm handler awaits SaveResults when the user answers "YES", and SaveResults catches its own exceptions only to rethrow them with "throw ex". So a parse failure, such as a seal result of "Yes" that is not a valid Boolean, propagates out of an async handler with nothing above it, and the app likely crashes. I want both layers to report instead. SaveResults's catch should show DisplayAlert("Error", message, "OK") rather than rethrow, and the await in the handler gets its own try/catch that shows the same alert. That guards against anything thrown outside the inner try. Both use the exception's message so the user sees the actual cause. After the alert, the handler still reaches the MessagingCenter unsubscribe.

The test sets up an in-process sample and edits row 3's Result to "Yes" in dataGridLine. It taps Save and confirms, then asserts the exact alert text "String 'Yes' was not recognized as a valid Boolean." under the "Error" title. After tapping OK, the test checks that the grid still shows "Seal | Yes |", proving the unsaved value survived and the app kept running.